The sound manager's lookup code is hard to read. In every method that finds a sound by name (play, stop, pause, unPause, mute, unmute), the lambda's parameter is named `Sound`, the same as the type. This invites confusion and probably tool warnings. The lookups should read clearly and behave exactly as they do now.

Each of the six public methods calls Array.Find on `sounds` with a predicate written as `(Sound) => Sound.name == name`. Inside that lambda, `Sound` is a parameter that hides the `Sound` class, so a reader has to stop and work out whether `Sound.name` is a static member or the element being tested. It is the element, and the code works, but the same confusing form is repeated six times. I'm renaming the parameter to a neutral `item` and dropping the needless parentheses. That keeps the code in the same style as the surrounding cleanup: unused `Button` locals are going away elsewhere, and a redundant `ToString()` on a literal is being dropped.

I'm not pulling the lookup into a shared helper, even though the repetition suggests one. This stays a rename with no change in behavior. The methods still do the same thing after the lookup. The case where no sound matches the name is also unchanged and deserves its own look. A quick check is enough: calling play and mute with a known name should still reach the matching entry's `source`.